The texture view model exposes its texture-delete command under the name `DeleteProfileCommand`, although it deletes custom textures, not profiles. The misleading name makes the code and any view bindings confusing and easy to mix up with real profile logic. The command should be named for what it does, and deleting textures from the custom texture menu must keep working.

Right now the public property `DeleteProfileCommand` lazily creates `_deleteTextureCommand`, a `DelegateCommand<ICommonMenuItem>` wired to `DeleteTextureCommandExecute`. The backing field and the handler already say "texture", so the property name is the odd one out, probably a copy-paste leftover from a profile-handling view model. I'm renaming the property to `DeleteTextureCommand`. The lazy initialization and the handler stay exactly as they are. Adding a second, correctly named property beside the old one would leave two names for one command, so I won't do that.

Two places in this file give each new `DeletableMenuItem` its `DeleteCommand`. One is the loop that builds items from saved custom images (`custImg.FilePath`). The other is the path that adds a newly loaded file. Both need to point at the renamed property. I'll also search the XAML for bindings to `DeleteProfileCommand`, because a binding error would fail silently at runtime. A test should check that items from both paths carry the same command instance and that executing it removes the texture.